The generated component extensions expose a full set of accessors for every component (has, remove, and pool-level has/replace), and many of them are never called. I want the unused members pruned so the generated API only offers what the game actually uses, with less dead surface.

For EndlessInfo, the entity extension currently offers endlessInfo, hasEndlessInfo, AddEndlessInfo, ReplaceEndlessInfo and RemoveEndlessInfo. The pool extension offers endlessInfoEntity, endlessInfo, hasEndlessInfo and a ReplaceEndlessInfo. My understanding is that nothing calls the entity-level hasEndlessInfo or RemoveEndlessInfo, or the pool-level hasEndlessInfo, so I drop those three. I keep the getter, Add, both Replace overloads and endlessInfoEntity, since those appear to be in use. The same trimming applies per component across the other generated files. How much goes depends on usage. Star loses its pool-level ReplaceStar. DailyChallengeBonus, Color and View lose their entity-level Replace as well.

I prune each member by hand instead of regenerating with an option that omits a whole category, because the set of used members differs by component. The risk is a call site I miss. The only real check is that the whole project still compiles, so every call to a removed member has to be confirmed absent before it goes. Logic should not change, since every kept member stays the same.